In the data-access factory, every Create method keeps the string it passes to CreateInstance in a local variable called ClassNamespace. That string is actually the full type name, the assembly path plus a class name such as ".User". The comment above CreateUser already says it is the full type name. The variable name contradicts that comment and misleads anyone adding a new factory method. I want the local named for what it holds, the same way in every method, with no change in behaviour.

Each factory method, from CreateUser through CreatePayPlatform, builds a string by appending "." and a class name to path. It then calls Assembly.Load(path).CreateInstance with that string and casts the result to the matching MyShop.IDAL interface. The local that holds the string is called ClassNamespace in every method. The value is not a namespace. It is a namespace plus a class name, which is the full type name CreateInstance expects. The comment block in CreateUser already describes it as "the full type name" and gives "MyShop.SQLServerDAL.User" as an example, so the code and its own comment disagree.

The cause is just a poor name that was copied into each new method. With roughly thirty near-identical methods, whatever name the first one uses becomes the template. A reader who trusts ClassNamespace might think CreateInstance takes a namespace and append the class name somewhere else. Or they might wonder why the variable ends in a class name. I'll rename the local to typeName, which matches the comment's wording and the role of the argument.

I could collapse all these methods into one generic helper that takes the class name and the interface type. The repetition invites that. But a helper changes the shape of the class and how callers reach it. It also goes beyond what is asked, which is to make the existing code say what it does. A rename stays inside each method body, changes no signatures, and leaves every public Create method as it is. I'm also leaving the explanatory comments in CreateUser alone, because they already describe the value as a type name and still read correctly after the rename.

Nothing about behaviour moves. The string built, the assembly loaded, the null returned when the type is missing, and the InvalidCastException on a mismatched class all stay exactly as they are. The rename has to be applied to every method or the inconsistency just shifts. That includes CreateTrademark, which is indented with spaces rather than tabs. I'll keep that whitespace as it is and not mix a reformat into the rename. Because the variable is local to each method, nothing outside this class can refer to it. So there should be no other file to update, though a quick search for ClassNamespace across the project is cheap and worth doing.

A side effect of using typeName is that the name no longer shadows the idea of a namespace. Someone adding a factory method later is more likely to follow the documented convention, where the namespace equals the assembly name. Whether any data assembly actually breaks that convention is a separate question I'm not touching here.

For testing, the useful thing to pin down is that each Create method still returns a non-null instance of its interface when path points at a valid data assembly. That confirms the string is built the same way after the rename. Since the rename is mechanical, the compiler catches any method where only one of the two occurrences changed. A smoke test over all the factory methods covers the rest.